When a BallMillTrommel is copied, the copy ends up sharing its heat transfer duty with the original. Editing the duty on one therefore changes the other. Each copy should carry its own independent heat transfer duty, so that duplicated equipment can be adjusted separately.

The copy routine starts from a shallow copy and then assigns fields onto it. For heatTransferDuty it assigns the original's reference straight across, so both trommels point at the same EnergyRateAndUnit object. Style, by contrast, is already cloned. If EnergyRateAndUnit is a mutable reference type, and the existence of Clone on it suggests it is, then a later change to the copy's duty value or unit writes into the original as well.

The fix is to clone the duty, casting the result of Clone back to EnergyRateAndUnit, the same way Style is handled. That keeps the change small and consistent with the routine. heatTransferDuty might be null on some instances; I should check whether the constructor always sets it, because otherwise Clone would throw here. Other fields such as heatTransferCoefficient, millingModel and heatloss are still assigned by reference. They probably deserve the same look, but I am keeping this change to the duty. A test should copy a trommel, change the copy's heat transfer duty, and assert that the original's value and unit are unchanged.